The HTTP service that sends API requests uses local variable names that mislead anyone reading it. The parsed JSON error body is called `jwtDynamic`, though it is not a token. The result of the token refresh is `isReloaded`, and the answer from the offline/try-again alert is a bare `value`. Anyone working in the error handling and retry paths has to stop and work out what each of these holds. I want these locals named for what they actually contain, with no change in behaviour, as part of a wider naming cleanup across the client app.

In the request method, the error handling deserializes `contentString` into a `JObject` in three places. The reset-password failure branch and the change-password failure branch each read the "message" field into `ResetPasswordMessage` or `ChangePasswordMessage`. The later error-message extraction reads "error_description" first and falls back to "message" when that is empty. In every case the variable is `jwtDynamic`. The object is the server's error payload, not a JWT. The name probably came from copying code that decoded a token, and now it points readers the wrong way.

Two other names are vague in the same way. In the unauthorized branch, `isReloaded` holds whether `RefreshToken()` succeeded, so `tokenRefreshed` says that directly. In the timeout branch, `value` is the boolean that `DisplayAlert` returns. The existing comment already explains that true means the first button, WORKOFFLINE, was chosen. Calling it `workOffline` makes `if (workOffline)` and the assignment to `MinoVanContext.Instance.OfflineModeStatus` read correctly without needing that comment. I keep the comment anyway, because it also explains the TRYAGAIN path and that retries have no upper limit.

For the error body I am choosing `errorBody` and using the same name in all three spots. Each declaration sits in its own block, so reusing one name does not clash. I considered pulling the repeated deserialize-and-read-"message" pattern into a small helper, since the reset and change password branches are nearly identical. I considered replacing the `JObject` declared from `DeserializeObject<dynamic>` with a typed parse. Both would change structure, and either would mix behavioural risk into what should be a review-at-a-glance rename. I am leaving the types, the `dynamic` deserialization, the conditions and the control flow exactly as they are. That includes the long `isTimeout` expression, which I am not touching in this pass.

The main risk in a rename like this is missing a use or capturing the wrong variable. I still need to check that nothing else in the method, such as a lambda or a later statement outside these blocks, refers to `jwtDynamic`, `isReloaded` or `value`. I also need to make sure `workOffline` and `tokenRefreshed` do not shadow an existing field or local of the same name. The compiler will catch dangling references, but a same-named field would compile quietly. Comments that mention the old names would also go stale, so they need a look.

The same cleanup is happening in other client files: view models, views and a model with cryptic locals like `plc` or `vM`. I am keeping this file to local renames only, so the whole sweep stays uniform and easy to verify.

Since behaviour must not move, tests should pin what the renamed code feeds. A reset-password or change-password failure with a JSON body containing "message" should still populate the matching message property, status code and response category. The error-message extraction should still prefer "error_description" and fall back to "message" when it is empty. Choosing the first alert button should still set `OfflineModeStatus` to true, and a successful token refresh should still mark `triedRefreshingToken` and fetch a new token. If these pass before and after, the rename is sound.